This file still quotes the owner and object name through a `DbUtil` helper from namespaces the back end is dropping. With a new `DbUtil` now in `db2vcxml`, the name probably no longer resolves to that helper. Owner and name must still be quoted exactly as before, without those dependencies.

Right now the code copies `owner` and `uniqueName` into `quotedOwner` and `quotedName`. It then quotes each in place with `DbUtil.getQuotedNameForObject(ref …)`, which probably comes from `db2vutl` or `db2vdbtk.db2vrtk`. The back end now has its own `DbUtil` in `IBM.Data.Tools.db2vcxml`, which this file already imports. That class is about connections, platform detection and query description, and probably has no quoting method. Keeping the old usings would at best make `DbUtil` ambiguous. So I drop both usings and call `IBM.Data.Tools.db2vcmui.nongui.utilities.Utilities.getQuotedNameForObject`. I write the name out in full so nothing clashes with the other `DbUtil`.

That method returns the quoted string rather than taking a `ref`, so I assign the result back to each variable. I still need to check two things about it. First, that it quotes the same way as the old helper for mixed case, embedded quotes and already-quoted names. Second, what it does with a null input. The z/OS comment below says a null owner or `uniqueName` throws, and that should stay as it is. A test should feed a lowercase owner and a name containing a double quote and check the exact quoted strings. I also need to search for any other caller of the removed namespaces.